Tidy up naming and spelling in the TordeTix forms code that handles the device tree and the workspace. A pattern variable carries a stray "1" suffix, another is misspelled "scaler" instead of "scalar", and an XML doc comment says "Trreeview". None of this changes behaviour, but it makes the code harder to read and search. The fix should be purely cosmetic, with no change in behaviour.

When the tree selection changes, the handler takes the Tag of the selected TreeViewItem and tests it first against IGroupNode, then against IBaseParNode. The comment there explains that the group test must come first. The group pattern variable is called groupNode1. The "1" suggests a second one exists, and that is probably not so in this branch, so I rename it to groupNode. In the workspace builder, the IScalarRangeParNode pattern variable is spelled scalerRangeNode. That sits awkwardly next to scalarControl and scalarRangeControl and defeats a search for "scalar", so it becomes scalarRangeNode. The German summary on the tree-building method has "Trreeview", which I correct to "Treeview".

These are local pattern variables and a comment, so no callers or other files are affected. The one thing to check is that the new names don't clash with another local in the same scope: C# rejects a pattern variable that shadows an existing local. I'll check the rest of each method for an existing groupNode or scalarRangeNode before settling on the names. The order of the IGroupNode and IBaseParNode tests stays exactly as it is. No new test is needed beyond confirming the project still builds, and that selecting a group node and a scalar-range node still shows the same workspace controls as before.